The JSON encoder and the KeyValuePairs accessor are cluttered with redundant casts to JValue. These casts add noise and could hide real type mismatches if the collection types ever change. The same behaviour is wanted with the unnecessary casts gone, so the code reads cleanly.

When encoding an array, EncodeInto casts each `item` with `as JValue`. When encoding an object, it does the same to `pair.Value`. KeyValuePairs casts `this.AsDictionary` to `IEnumerable<KeyValuePair<string, JValue>>`. The property's return type and the way these values are used suggest the elements are probably already typed as JValue and the dictionary's pairs as `KeyValuePair<string, JValue>`. If so, these casts do nothing. I still need to confirm the declared types of the array storage and of AsDictionary.

The `as` casts are also a trap. If the static type ever loosened to object, they would silently pass null into EncodeInto instead of failing to compile. Dropping them lets the compiler check the types. The explicit cast on KeyValuePairs goes for the same reason, since a dictionary of JValue already implements that enumerable. Output should not change. A test should encode a nested array and object in both compact and verbose modes and check the exact strings. It should also check that KeyValuePairs still throws InvalidOperationException on non-objects.